A practice act that has no CCAM amount and no overrun cause gets converted for the assistant, and it does not start out as non-reimbursable. Once it is completed the way the base lookup completes it, its indicator should show NonRemboursable, as the reimbursement rules require. Today the flag logic gets that wrong from the very start.

The view model's `_EstInitialementNR` starts at false. Its field initializers, though, hold an empty overrun cause and a zero amount. For those inputs the reimbursement rule gives non-reimbursable. Nothing recomputes the field when the setters run. So an act created through the `ActeParam` conversion without a CCAM amount keeps the false default, and `UpdateFlagIndicateur` then derives the wrong `Indicateur`. One option is to have a setter recompute the flag. That would also affect acts whose initial state is meant to be fixed, and the setters may fire in any order. The simpler fix is to make the default match what the rule yields for the default field values.

A test should convert an `ActeParam` with only a ref code, a CCAM code, an empty adult cause and `TarifOpposable` set. It should then assert that `EstInitialementNR` is true, and that after `UpdateFlagIndicateur(true)` the indicator is `FlagIndicateur.NonRemboursable`. The conversion path probably still needs a look to confirm that it does not overwrite the field.